Tests that need the local file server each set it up by hand: they create the "server" folder under the Lua script's root, construct the Server, start it, and wrap it in its own using. The same boilerplate repeats across Lua tests. I want one shared way to get a running server tied to the test's Lua script lifetime.

Right now LuaHttpRequestGetAndPostCallBackWithCodeAndBody opens a second using for new Server(lua.Root + "server", null), creates the directory itself, writes hello.txt, then calls server.Start(). The download wrap tests repeat the same pattern. The server's folder is always Root + "server", so the LuaScript fixture already knows everything needed. I'll give LuaScript a helper that creates the folder, builds and starts the server, remembers it, and disposes it in Dispose before the temp root is deleted. That way the server stops before its folder goes away.

In this test the server is then just a local variable from lua.StartServer(). The file write comes after it starts, which should be fine as long as the server serves files from disk on each request. The GameServer using becomes unnecessary here since the type is inferred. The test should still see both the get and post callbacks report code and body.